The lock screen test works out the expected network icon with a different availability check than the app itself probably uses. If the two checks ever disagree, the test fails or passes for the wrong reason. The expected icon should follow the same availability source the app relies on.

Right now LockScreenTests picks the expected connection image by calling NetworkInterface.GetIsNetworkAvailable(). It then compares that image's colour against lock.pic_connection.Image. The form probably decides its icon through the VB My.Computer.Network.IsAvailable route. The two APIs are close but not guaranteed to match, so the assertion is checking agreement between two APIs rather than the form's own logic. I want the test to ask the same question the form asks, so I'll use Global.Windows8Lock.My.MyProject.Computer.Network.IsAvailable.

I'm writing the fully qualified Global path because the test project's own My namespace would otherwise be picked up instead of the app's. I still need to check that Windows8Lock's My.MyProject is reachable from the tests, probably through InternalsVisibleTo or a similar setting. Once the change is in, the System.Net.NetworkInformation import has no other use in this file, so it goes. Everything else in the test stays as it is. That covers the width, the labels, and the background colour check.